The session class exposes its resource table and page table through getter/setter pairs whose names carry an unexplained "2" suffix (Resources2, Pages2). Every other accessor on the class (Mode, CurrentPage, LogFolder and so on) is simply named after what it holds, so these two stand out, read like leftover duplicates, and make callers wonder whether another, "real" version exists. I want these accessors named plainly, as Resources and Pages, with no change in behaviour, and every caller, including the batch rendering test, updated so the project builds and behaves exactly as before.

PresentationSession keeps two Hashtables in private fields, resources and pages. It exposes each one through a pair of methods: a parameterless getter and a one-argument setter that replaces the table. The pairs are named Resources2 and Pages2. Nothing in the class suggests why the suffix is there. No other member named Resources or Pages appears alongside them, and the neighbouring accessors (Mode, CurrentPage, LogFolder, ReportFolder, Template, ActiveCount) all follow the bare-name pattern. The suffix is noise, and it misleads readers into looking for a sibling that does not exist.

I am going to rename both pairs in place and keep their shape. I could add properties, or add unsuffixed aliases that forward to the old methods. Aliases would leave two names for the same table, which is exactly the confusion I want gone. A property would change the call shape: callers and the test currently replace a table by calling the setter method, for example session.Pages(new Hashtable()) after the rename. Switching to property syntax would make these accessors the only ones on the class that work differently. A straight method rename keeps the established convention and touches only the identifiers. C# is case-sensitive, so the new names do not collide with the lowercase fields they wrap.

Inside the class the rename reaches almost every method that touches the tables. These include the constructor's initialisation, SetCurrentDocument and SelectPage, LoadResources, the renumbering and clamping in RemovePage and RenumberPagesFrom, WriteReport, the lookups by name and path, the cleanup that releases images and then calls DeletePages and GetPageKeys, both UpdateResource variants, AddPage with its single retry, and next/previous navigation. None of the logic changes. The clamp that picks min(number, Count) stays the same, the key shifting in RenumberPagesFrom stays the same, and the Add that can throw on a duplicate path in LoadResources keeps throwing as before. The existing comments describing those behaviours stay valid word for word.

Outside the class there are several callers I know of. LayoutStore reads the resource count and iterates both tables when writing the layout. The tile control reads counts for status labels and indexes Resources by snapshot key in the crop helpers. The batch window uses Pages for selection, the page label and totals. The photo gallery window snapshots Resources on a background thread. There is also BatchRenderingTests, which builds an uninitialised session, calls the Pages setter directly and reads Pages back. Since these are ordinary method calls, the compiler will flag any caller I miss. I still need to look for anything that reaches these members by string, such as reflection, bindings or serialised names, because the compiler will not catch those.

Edge cases are limited because the semantics do not move. The one thing to be careful about is partial renames. If I renamed only the getter in one place, the setter overload would still compile against the old name and split the pair. So I will rename both overloads of each pair together and leave no forwarding stubs behind.

For verification, a clean build of every project that references the session is the main check. BatchRenderingTests should keep passing unchanged apart from the accessor names. That test sets up pages, removes one, adds another, and asserts that the three remaining pages have distinct file paths, which exercises the page setter, the getter, RemovePage and AddPage through the new names. I would like one small additional assertion: after the setter is called with a fresh table, the getter returns that same instance, for both Resources and Pages. That pins down that the renamed pair still reads and writes the same field.